UpdateDrawLists fetches the mesh's index array on every call, only to branch on whether it is empty. Both branches do exactly the same thing. This makes the method harder to read and may waste work. It should be simplified without changing its behaviour.

At the start, UpdateDrawLists calls GetIndices() and stores the result in arrIndices. The only place I can see it read is the FLAG_DIRTY_INDICE block. There it checks whether the array is null or empty, but both the if and the else call ClearFlag(FLAG_DIRTY_INDICE) and then SetVboFlag(FLAG_DIRTY_INDICE). The check decides nothing. The comment above the block says the VBO side has to stop using the old index buffer, so propagating the flag even when there are no indices is intentional. I keep that behaviour and simply drop the condition.

Once the condition goes, the fetch has no use. I remove it too, which probably also saves an array fetch or copy per call. Before deleting the local, I still need to confirm that nothing in the vertex-dirty section reads arrIndices. A test should pin that, with FLAG_DIRTY_INDICE set, the flag is cleared and the VBO flag is set for null, empty and non-empty index arrays alike.